ProductMasterForm still inherits from BaseEntryForm and reads the changed-row header colour from AppFramework.gcolorChangeRow. The other master and entry forms are moving to the shared FRM_COM01_001 base and the FK01 shared module. This form should follow the same path so that every screen shares one base form and one source for common settings, and marks changed rows the same way.

Today ProductMasterForm inherits BaseEntryForm. It marks a changed row in spdMaster in two places. One is spdMaster_ButtonClicked, after SetSpdCellLock_ByVal. The other is the branch where blnChange is true, which sets the m_chgCol cell to "1". Both places paint the row header with AppFramework.gcolorChangeRow. StaffMasterForm, CustomerEntryForm and OpeningStockForm are being moved to inherit FRM_COM01_001 and to read shared state from FK01. If this form stays on the old base and the old module, it becomes the odd one out and keeps a second source for the same colour alive.

I will change the Inherits line to FRM_COM01_001 and point both BackColor assignments at FK01.gcolorChangeRow. The m_chgCol flag, the SubChangeMode(MyMode.ItiranChanged) call and the lock order stay as they are. I cannot just keep AppFramework as an alias, because the goal is one source. The risky part is the base swap. This form probably relies on members such as m_curRow, m_curCol, m_chgCol, MyMode and SubChangeMode, and I still need to check that FRM_COM01_001 provides all of them with matching signatures. I also need to check the rest of the file for other AppFramework references. A check should confirm that the form compiles, that clicking a checkbox or editing a cell still turns the row header to the changed-row colour, and that both actions still set the change flag.